The serial keyboard window has no automated coverage. Nothing checks that the chosen COM port and baud rate are saved to the settings file, or that data arriving on the port appears in the window's received-data list. The form should get a test that saves a port and speed, confirms both values are stored, and confirms that incoming data is shown and that the form minimizes so it can pass the data on as keystrokes.

The frmCOMKlavye form has port and speed fields (metroPort, metroPortHizi), a save handler btnKaydet_Click, and a list lstBarkodDetay that shows what arrives. The save handler probably writes through IniService under the keys COMKlavye-PORT and COMKlavye-PORTHizi, and it probably also opens the port and starts reading. I want a test in the existing Welroria.Tests file, reusing its Field reflection helper to reach the private controls and set their Text directly.

A real serial device is not an option on the test machine. A pseudo-terminal looks like the obvious substitute, but Mono's serial-port open fails on it because it has no modem lines. The program already accepts a port named "TEST" that produces "100" plus a line break on each tick, so I use that port rather than building a fake device. I call btnKaydet_Click by reflection with a null sender and EventArgs.Empty. I also set the working directory to the app base directory so the ini file is written where Oku reads it.

The reading happens on a timer, so the test pumps Application.DoEvents with short sleeps until the list has an entry or ten seconds pass. It then checks that the first item is exactly "100" followed by Environment.NewLine. I can't check that keys are really typed, because Xvfb has no window manager and so there is no active window to receive them. Instead I check the WindowState is Minimized, which is the step that comes before typing.